In the lift menu's floor list builder, the loop variable for each floor's number is named `num`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. The menu should behave exactly as it does today.

In OnEnable, UI_PC_LiftMenu walks every record from the "floors" fetch and parses a number from its name with floorNum. It adds that number to `floors` if it equals HOME, or if it is not 1 and LiftsManager reports the lift as enabled for it. Then it sorts the list. The generic `num` forces a reader to trace back to floorNum to learn it is a floor number. That matters here because the same value feeds the HOME comparison, the exclusion of floor 1 and the lift-enabled lookup. Renaming it to `floorNumber` makes the condition read directly.

This is a pure rename, in line with similar tidy-ups elsewhere in the project, for example `num` becoming `skyOffset` in Sky. The variable is local to the loop body, so nothing outside this method depends on it. The logic stays identical: the HOME check, the `!= 1` exclusion, the `is_enabled` cast and the sort. No test is strictly needed. If one exists, it should confirm that the menu still lists the same sorted floors as before.